The cash flow statement list is ordered by the start date of each statement's first period. Its From column shows the earliest start. When periods are not in date order, rows appear out of sequence compared with what users see. The list should sort by the date shown.

Right now GetRows orders the CashFlowStatement items by Periods?[0].FromDate. The existing comment admits this can differ from the earliest start that the From column displays. So any statement whose first period is not its earliest sorts by a date the user cannot see, and the list looks shuffled. The fix is to key the ordering on the same value the column shows, the minimum FromDate across Periods. I keep the null-conditional so a statement with null Periods still sorts as null, and I update the comment to match. I prefer this to sorting the periods themselves, because it leaves the stored data and the form alone.

One edge case needs a look: an empty, non-null Periods list. The current indexer would already throw there. Min over an empty sequence throws too if FromDate is a non-nullable date, but returns null if it is nullable. I should check the FromDate type and how empty lists arise. A test should build one statement whose first period is not its earliest and another whose single period falls between them. It should then assert that the rows follow the earliest start, with null-period statements first.